In the floors dialog, which is a grid of floor name, level and default height, edits can be lost or misplaced. If a cell is still being typed in when OK is pressed, that text may not be saved. After adding a row or moving a row up or down, the editor can still hold the old cell's text and later write it into the wrong row. Edits should always land on the row and column they belong to.

Right now `Fill` clears `_grid.Rows` and rebuilds them from `_rows`. `Add` and `MoveRow` then set `_grid.CurrentCell` directly to column 0 of the new or moved row. `Pull` copies cell `Value`s back into `_rows`. Nothing touches edit mode. If the current cell is mid-edit when `Pull` runs, the typed text has probably not been committed to `Value` yet, so it is skipped. When the rows are rebuilt or the current cell is reassigned, the editing control can keep showing the previous text. The next move then commits that stale text over the freshly filled value.

I'll make `Pull` call `EndEdit` first when `IsCurrentCellInEditMode` is set, so text that is still being typed is read. At the end of `Fill` I'll call `RefreshEdit` if editing, and I'll add a small `Select(row, column)` helper that sets the cell and refreshes the edit. `Add` and `MoveRow` will both use it. Resetting the editor from the cell is better than cancelling the edit, because it keeps the user in the cell with the correct value. The same bug exists in `ZonesDialog`, so it gets the same change. There, `MoveRow` keeps the current column, and I need to capture that column before `Fill` runs. A UI test should type into a cell, then add, delete or move rows and press OK. It should check that the saved names match, and that an empty floor name is still rejected without marking the project dirty.